Saving a sensor's settings in this screen silently changes values the user never touched. If the minimum or maximum threshold box is left empty, the saved threshold is not the default. The high/low scaling values and label are overwritten even when their boxes are blank. Delay and power-option settings get rewritten even when the advanced power options are hidden. The min/max check also ignores decimals, so a minimum of 3.7 with a maximum of 3.2 is accepted. Saving should keep untouched settings as they are and reject a minimum above the maximum.

The save handler does its checks first and then copies the form into `this.Sensor`. The min/max check converts both threshold texts with `ToDouble().ToLong()`, so the fractional part is dropped before comparing. A minimum of "3.7" and a maximum of "3.2" both become 3 and pass, even though the user's minimum is above the maximum. The fix is to compare the two doubles directly. The check is also written twice, as min > max or max < min. Both halves test the same thing, but they do no harm, so I'll leave the condition's shape alone and only drop the truncation.

Next, the handler calls `ZeroToFiveVolts.SetHighValue`, `SetLowValue` and `SetLabel` unconditionally, right after the name, report interval and hop count are set. The comment there admits that the firmware check further down writes these again only when the boxes are non-empty. So the early calls serve no purpose except to overwrite stored scaling with whatever an empty box turns into. That is probably `double.MinValue` or 0, depending on how `ToDouble` handles blank input; the `activeInterval == double.MinValue` check suggests the former. I'll remove the early block and let the later, guarded write be the only one. I still need to confirm that the later block covers every case where a user actually enters values.

The threshold logic is the real bug. For the minimum, an empty box sets `BelvadorApplicationBase.DefaultMinimumThreshold`. Then a separate `if` runs the 5500 clamp on the same text anyway, and the branch after it probably writes the parsed text. That would replace the default with whatever an empty string converts to, which is what the comment "the clamp test below still runs and sets the final value" describes.

The maximum is worse. After its default and its clamp, there is a third independent test: if the stored minimum is greater than the typed maximum, the maximum is raised to the minimum. With an empty maximum box, the typed maximum converts to something tiny, so a perfectly valid default maximum can get pulled up to the minimum. Making each of these an `else if` turns every group into one decision. Empty means default, above 5500 thousandths means 5500, and for the maximum, a minimum above the typed value means the minimum is used. Only then does the remaining branch use the typed value. I prefer this to adding more `IsNullOrEmpty` guards to each test, because the chain states the precedence once. I'll check that the branch after each chain really is an `else`, so it attaches to the new chain.

For delay and power options, the handler always writes `Calibration4` from `uxDelay` and `Calibration3` from `uxPowerOptions`. When the advanced power options aren't shown, those controls probably sit empty or at an unselected value. An empty delay is written as 0, which wipes whatever delay the sensor had. I'll wrap both blocks in a test that `ConfigData.FindValue("AdvancedShowPowerOptions") == "True"`, the same setting that presumably governs whether they are visible. When it isn't "True", both calibrations keep their stored values. Inside the block, behaviour is unchanged: negative or empty gives 0, more than 30000 ms gives 30000, otherwise seconds times 1000; power options 0–3 are copied as they are, and no match leaves `Calibration3` alone. The string compare is exact, so I should check how that config value is written elsewhere.

Tests should cover several cases. A minimum of "3.7" with a maximum of "3.2" must be rejected. An empty minimum must save as the default minimum, and an empty maximum must save as the default maximum even when a minimum is set. "6" must still become 5500, and a minimum of 3000 with a maximum of "2" must still give 3000. Saving with blank scaling boxes must leave the stored high, low and label unchanged. With the advanced flag absent or not "True", `Calibration3` and `Calibration4` must stay what they were.